Several business-layer method names carry misspellings, such as GetVentasPortArticutloHistorialEnUnidades on FacturacionCommonMgr. They make the code harder to search and read. The methods should get correctly spelled names, with their behaviour left exactly as it is and every caller kept compiling.

In this file, one branch of the switch builds a FacturacionCommonMgr from qHelper.GetContext() and returns GetVentasPortArticutloHistorialEnUnidades, which is an internal method. "Port" and "Articutlo" are typos for "Por" and "Articulo". I am renaming the method itself in its defining file, and this call site has to follow. Keeping the old name as a forwarding alias would only preserve the typo. Since the method is internal, callers outside the assembly cannot depend on it, so a clean rename is enough. I am doing the same for GetReimprecionesdocumentos, which becomes GetReimpresionesDocumentos, and ActualizarConetidoRecibo, which becomes ActualizarContenidoRecibo. GetReimpresionesDocumentos is public, so I still need to search the whole solution, including other projects, for callers.

I am leaving the type names alone, including ReimprecionDocumentosSelectionData, to keep this change to method names. The arguments, the qHelper dereference and the default branch stay as they are. No behaviour changes, so the real check is that the build succeeds with no remaining references to the old names. An existing report test on ventas por artículo history should still pass without changes.